Some numeric conversions in the import code are written out explicitly even though the language already does them on its own. This makes the arithmetic and the column-reading helper harder to read. They should be tidied up, and the values produced, progress percentages and column values alike, must stay exactly as they are now.

In the crate import loop, the progress percentage casts `procesados` to decimal and also casts `total` to decimal before dividing. Once the numerator is decimal, C# promotes the int denominator to decimal anyway, so the second cast adds nothing. The truncating `(int)` cast, the `total > 0` guard and its fallback of 100 all stay, so the "1 of 3 reports 33, last crate reports 100" behaviour described in the comment is unchanged.

In the reader helper, the `int` and `short` branches cast `GetInt32` and `GetInt16` results to long before returning them. Dropping those casts is only behaviour-neutral if the method's declared return type is `long?` or `long`. In that case the implicit widening still produces a long. If it returned `object`, removing the cast would box an int or short instead, and callers that unbox to long would break. So I need to check the signature before trusting this. A test should pin the 33 and 100 progress values and the zero-total case, and confirm that int and short columns still come back as long values.